The settings page misbehaves in two ways. First, when it decides to go straight back, it calls NavigationService.GoBack() from the constructor, before the page has been shown, so the navigation service may not be ready and the call fails. Second, the LoadDone and SelectionChanged handlers are subscribed again every time the page loads, because Loaded fires on each visit. As a result view_LoadDone and the selection handlers run several times and write settings repeatedly. The page should leave cleanly when it needs to, and each handler should run once per event no matter how often the page is shown.

Right now, in the else branch reached from the constructor, the page calls NavigationService.GoBack() at once, and the comment there already admits the service may not be ready. Also, both the constructor-side setup and MainPage_Loaded attach view_LoadDone to App.ViewModel.LoadDone. view_LoadDone attaches the SelectionChanged handlers for CurrencySetting and CurrencyCalculatorSetting. MainPage_Loaded attaches the handlers for UnitSetting, UnitCalculatorSetting and CaratCalculatorSetting. Loaded fires each time the page comes back into view, so every visit stacks another copy of each delegate, and every event runs the same handler several times.

For the navigation problem, I will defer the call: attach a Loaded handler that runs NavigationService.GoBack(). By the time Loaded fires, the page has been shown and has a NavigationService. I considered OnNavigatedTo, but the constructor is where the decision is made, and a Loaded lambda keeps the logic next to it. One thing needs a look: this lambda is never removed. It probably doesn't matter, since the page is leaving anyway.

For the duplicate subscriptions, I could track a "subscribed" flag or move everything into one place. The simpler and sturdier fix is to remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so the first load is unaffected. On later loads the old copy comes off and exactly one remains. This works for both the LoadDone subscriptions (the two sites share one target method, so they collapse into one delegate) and the five SelectionChanged subscriptions. It also keeps the existing ordering, where SelectionChanged is attached after SelectedIndex is set. That ordering still has to hold, so the initial selection does not write back to the view model. The immediate view_LoadDone call for the already-loaded case stays as it is.

A test should load the page several times, then raise LoadDone once and check that view_LoadDone runs once. It should also change each picker's selection and check that its setting handler runs exactly once. Separately, it should check that the go-back path navigates away without throwing once the page loads.